The three mystery card buttons are numbered from 0, but the click handlers they connect to are numbered from 1, so the button at index 0 runs the "1" handler and so on. It works, but it is easy to misread which card a handler serves. Handler names should match their button indices, with no change in behavior.

In Start, CardButton0, CardButton1 and CardButton2 subscribe to CardButton1OnClick, CardButton2OnClick and CardButton3OnClick. The wiring is correct, but every handler name is one higher than its button's index. The summary saying the middle card is not tweened to CenterCardPosition sits on CardButton2OnClick, which actually serves CardButton1. That is accurate, but the names make it look wrong at a glance. I'll shift the three handler names down by one so each matches its button, and leave the subscriptions pairing the same buttons with the same bodies.

I could renumber the buttons to start at 1 instead. However, they are probably fields assigned in the editor, and renaming serialized fields risks losing those references. The handlers are private methods, so renaming them only touches this class. I still need to check that nothing refers to them by string, such as SendMessage or animation events.

Nothing should behave differently. A check should confirm that each button flips its own card, only the middle card skips the tween to CenterCardPosition, and canClick still allows just one pick per Show.